Two problems on the smart-trading screen. First, whenever the list of active martingale cycles refreshes, the user's selected row is lost, so they cannot keep an eye on one symbol or act on it. The selection should stay on the same symbol after each refresh. Second, "reset settings to default" reports success and writes "settings reset" log lines even when applying the settings failed. Success should be announced only when the reset actually worked.

The refresh method gets the trackers from `_smartTradingService.GetMartingaleTrackers()`, clears `ActiveMartingaleCycles` and adds a new `SmartMartingaleViewModel` for each tracker. The new view models are different objects from the old ones, so `ActiveTradingListView` loses its selection on every refresh. Before clearing, I will read the selected item's `Symbol`. After repopulating, I will select the first cycle with the same symbol. If nothing was selected, or that symbol's cycle has ended, `FirstOrDefault` returns null and the selection is simply cleared, which is the right outcome. Matching on symbol assumes one cycle per symbol. I think that holds, but it should be confirmed. Keeping the view models and updating them in place would avoid the problem, but that is a larger rework than this fix needs.

For the reset, `ResetSettingsToDefault` returns void and catches its own exceptions. It also throws away the result of `ApplySettingsFromUI`, so the confirmation handler always shows the info message and logs to both the scanner and trading logs. I will make it return bool. It will pass back the result of `ApplySettingsFromUI`, which I expect already returns bool, though I still need to check that. The catch block will return false. The caller will show the success message only on true. On failure, whatever `ApplySettingsFromUI` or the catch block logs is the only feedback.

Tests should check three things. Selection survives a refresh. Selection is cleared when the selected symbol's cycle disappears. No success message appears when applying the settings fails.